The admin user list page does not remember the VIP-only checkbox with the rest of the saved search. Checking it and then searching or exporting can lose that choice or apply an old one. It should be saved with the other filters, so the list and the export respect it.

Both handlers build searchDic from the form controls and then store it in Session[pageCode]. The list handler sets city and village inside a condition, while the export handler always takes them from the selects. Neither handler writes the cbvip checkbox into that dictionary. Whatever later reads searchDic["cbvip"] therefore sees a stale value or nothing at all. On a sibling page the export adds a "cbvip" filter from searchDic, so this page probably uses the saved value the same way.

I will set searchDic["cbvip"] in both handlers, just before the Session assignment. It gets "1" when the box is checked and an empty string when it is not. I prefer writing the empty string over leaving the key out, because unchecking must overwrite an earlier "1" and a plain indexer read should not fail. The sibling user pages need the same change in both of their handlers. Whether the checkbox is set back from the session on page load still needs a look.

A test should check the box, search, then page and export, and confirm only VIP users appear in each. It should then uncheck the box and confirm the filter is gone.